The two monthly-installment pendings on this transaction screen take their branch from FCols.Branchid. The other screens' pendings use FCols.Branch, F_Branch or VSBranchName. Pending rules need to resolve the branch from one common branch-id column, so branch lookup works the same on every screen.

pend1 is keyed on MonthlyInstallments and pend2 is keyed on Amount, and both are conditioned on MonthlyInstallments: pend1 applies only when it is not zero, and pend2 is tested against the checkbox state. Both set PendingBranch from FCols.Branchid.ToString(). Since PendingBranch holds the enum name as a string, the casing matters: "Branchid" and "BranchId" are different column names. The other screens each use a different field (Branch, F_Branch, VSBranchName), and all of them are moving to FCols.BranchId. If this screen stays on Branchid, it will probably no longer match whatever reads PendingBranch once the rest agree.

The fix is to point both rules at FCols.BranchId. Keeping Branchid alongside it as an alias would leave two names for one column, and that mismatch is what causes this problem. I still need to check that BranchId exists in FCols and that nothing else in the project still refers to Branchid. A test should confirm that both monthly-installment pendings resolve the branch from the BranchId column and that their keys and conditions are unchanged.